The loop that turns a regex pattern into a plain word compares characters against bare numeric codes (91, 93, 43, 42, 63). A comment has to explain what they mean, which makes the check hard to read and easy to get wrong. I want the same behaviour expressed readably.

Right now the loop over `pattern` sets `isBracketOn` when it meets code 91 and clears it at 93. Outside brackets, it appends the character to `regWord` unless the code is 43, 42 or 63. The comment decodes these as '[', ']', '+', '*' and '?'. The numbers work, but a reader has to cross-check the comment to trust them, and a typo in a code would fail silently.

In C#, comparing a `char` to a char literal gives the same result as comparing it to its integer code. So using '[', ']', '+', '*' and '?' directly changes nothing about behaviour, and the comment no longer needs its mapping sentence. I keep the example ("sin[a-z]+x?" yields "sinx") and the note that `regWord` starts null, which still holds.

A test should pin that example, plus that empty input and an all-bracket pattern both return null.